The result manager still sends players to the result screen through an old scene identifier, `scene.SCENE_ID.RESULT`. The rest of the project is moving to the unified `SCENE_ID` naming, in which the result screen is `SCENE_RESULT`. After a team battle result or a PvP end, the game should move to the result scene through that unified identifier, so this file builds and stays consistent with the other managers.

Three paths in ResultMgr end by calling `setNextSceneID` with `(int)scene.SCENE_ID.RESULT`: the team battle result path whose comment is about the error dialog returning to the title, `TeamBattleResultSend`, and `PvPEndSend`. Other managers are moving to `scene.SCENE_ID.SCENE_*` names. ItemInventory uses `SCENE_HOME`, DialogMgr uses `SCENE_TITLE` and `SCENE_CARDEXPFUSION`, and IntroMgr uses `SCENE_INTRO`. So the bare `RESULT` member is probably renamed or gone, and these call sites need to follow.

The fix is a rename at each call site. I keep the same `scene.SCENE_ID` qualification and the `(int)` cast that `setNextSceneID` expects. The other files show a trap: some old names do not map one to one. IntroMgr's `USER_CREATE`, for example, becomes `SCENE_INTRO_SLPL`. For the result screen the match looks direct, but I should check that `SCENE_RESULT` is the value the scene loader actually resolves to the result scene. All three sites must change together, or the build still fails. A simple check would run a team battle and a PvP match to completion and confirm each lands on the result scene.